The team window from the main screen opens, but clicking anything inside it does nothing, because nothing on the main screen reacts to its selections. The achievements bottom icon is created and then forgotten, so the screen cannot update it later. The shared pop-up menus (quick item, chat channel, other role, leader) also need one menu holder that the PK menu and the others can all use. The team window should respond to its selections, and the achievements icon should be reachable.

Right now ProcessTeamEvent calls OpenPartWindow<TeamPart>, so the team window gets no selection handler and its clicks go nowhere. Windows whose clicks matter, like VIP, already use ShowPart with a handler, so I move the team window to ShowPart with HandleTeamWindowSelected and keep the "组队" title. I use ShowPart instead of setting DPSelectedItem on the result of OpenPartWindow, as OpenJoinHunYanPart does, so it matches the VIP window and the other windows I am converting. Whatever HandleTeamWindowSelected does with each selection still needs checking against the team part. The achievements icon is in the same state: AddBottomIcon returns the icon, but the ChengJiu call drops it. I keep it in a ChengJiuIcon field, the way HideRolesIcon is kept, so other code can later change its look or badge.

The menuPart field here is typed PVPMenuPart. The new pop-up helper assigns it a plain GMenuPart, which a PVPMenuPart-typed field cannot hold. So I delete the declaration here and make PVPMenuPart derive from GMenuPart, so the PK menu can still go into a GMenuPart slot. The helper only compiles if menuPart is declared as GMenuPart somewhere else in the partial class, and I still need to check that. A test should confirm that a click inside the team window reaches its handler, that ChengJiuIcon is set once the bottom icons exist, and that the PK menu and the new pop-up menus open without breaking each other.